In the tower ectype panel, once the strategy overlay is open, tapping its background does nothing, so players have no obvious way to dismiss it. Tapping the backdrop should close the strategy overlay, matching how other popups in this panel behave.

The panel's listener setup wires the enter, buy-count and race-buff buttons, and closes the buy-times confirm popup through both m_Btn_Cancel and m_Btn_BuyConfirmClose by calling SetActive(false) on m_Obj_BuyTimesConfirm. The strategy overlay, m_Obj_Strategy, has a background button, m_Btn_StrategyBg, but nothing is registered on its onClick in this setup, so tapping outside the content leaves the overlay up. That is the gap.

I'll follow the existing pattern: an inline lambda in the same registration block that deactivates m_Obj_Strategy. A dedicated handler method isn't worth it for a single SetActive call. I still need to check that this setup runs only once per panel lifetime, or listeners would stack up, and whether anything else should run when the overlay hides. A test should open the strategy overlay, click the background and confirm the overlay is inactive, while the rest of the panel stays as it was.